The host only offers the experimentation add-ins it discovers on disk. When none is installed, there is no way to simply run an experiment's scenarios. The host should supply its own built-in experimentation choice, available next to the discovered ones, that needs no configuration. It should define no parameters of its own, never reject a value the user enters, and run every active scenario that satisfies its constraints until that scenario has its required replications. This matters because plain scenario execution is the common case, and it should not depend on installing a separate add-in.

This file already holds an internal ExperimentRunner that implements IExperimentRunner and contains a nested type with a ScenarioToRun field. There is nothing an experiment can pick as its add-in unless one is found on disk, so the runner has no built-in route through which a user can reach it. What is missing is an IExperimentationAddInDefinition that the host can list beside the discovered add-ins. That definition has to create an IExperimentationAddIn whose ExperimentRunner property hands back an ExperimentRunner.

I am writing the definition and its add-in here in the same file, so the private nested add-in can build the internal runner directly. The runner does the real work. Putting the add-in in another file of this assembly would not mean exposing the runner more widely than it is now. The definition takes an AgentStatistics.ModelContext in its constructor because that is probably the shape the host uses when it creates definitions, but this built-in one does not need the services and ignores them. It reports a fixed Guid for UniqueID so that experiments saved against it can find it again. Its Name is "Run Scenarios", its Description explains the behaviour, and its Icon is null.

Every hook on the add-in is a no-op or a pass-through. The Changing methods return true and leave failureReason untouched. The list-value getters return empty arrays rather than null, so callers can enumerate them safely. LoadTimeMessage is null. The ExperimentRunner property builds new ExperimentRunner(null, 0) each time it is read. I still need to check that constructor's two parameters and confirm that null and 0 are acceptable there. I also need to check whether a fresh runner on every read is fine, or whether callers expect to get the same instance back each time.

The registration point also needs a look. Whatever code builds the list of experimentation add-ins must add this definition next to the ones loaded from disk, otherwise nothing will ever show it. A test should pin down three things: the built-in definition appears in that list with its fixed id; every Changing call accepts arbitrary values; and the runner it returns actually runs the active, constraint-satisfying scenarios up to their required replications.